When finishing setup with a chosen Cyvotor file, a failure to read or set up the file leaves things broken. The setup object can also stay open. Such a failure should behave like a cancel. The user stays on the setup screen and can pick a file again.

DoFinishSetup runs the work on a background task. It loads the file setup, optionally asks about resetting, calls SetupFile with allowsOverride true, closes the setup, and then loads the file through _authService. Nothing there handles a failure. If SetupFile throws, Close is never called, and the awaited task faults. The exception then surfaces on the UI thread instead of the button state being refreshed for a retry. I wrap SetupFile in try/finally so Close always runs. After the task I add a continuation that maps a faulted task to AuthResult.UserCancelled(). That reuses the existing non-success path, which already keeps the user on the screen.

I prefer this to a try/catch inside the lambda because it also covers LoadFileSetup and LoadFile throwing. Other files get similar guards around session start, probably in the same effort. A test should make SetupFile throw, then check that Close was called and that the result is a cancel.